When an upload is saved with the date-folder option turned on, it fails or is lost. The date-named folder does not exist yet, and the returned relative URL uses the caller's path instead of the date folder. Uploads using this option should create the folder, save the file there and return a URL that points to it.

Right now, when creatDirectory is true, path1 is built as the mapped current directory plus a yyyyMMdd subfolder. Nothing ever creates that folder. The DirectoryInfo check then finds it missing and takes the not-exists branch. Even when the folder is already there, the returned huray is built from the caller-supplied path and not from the date folder. So the URL points to the wrong place. The root cause is that the relative folder is only folded into path1 and never kept on its own.

I'll add a local folder that defaults to path and becomes the date segment when creatDirectory is set. Both the physical path1 and the returned URL will come from it, so the two stay in step. Only in the creatDirectory case will I call Directory.CreateDirectory, after the file-type check, so rejected uploads leave no empty folder behind. The existing not-exists branch still guards the non-date case. A test should check that a date-folder upload creates the folder, saves the file and returns a /yyyyMMdd/name.ext style URL. It should also check that the non-date case still returns the path-based URL.